Every death handler in the player-killing scripts starts a coroutine named Test, which reads like leftover debug code and hides that it handles the player's respawn. The coroutine should get a name that states its purpose, with no change to gameplay, so the code is easier to read and maintain.

In PatrolBoss, both attack branches kill the player the same way. They trigger the Death animation, destroy the player's Rigidbody2D, destroy the player object after 2 seconds, and then start the coroutine Test. That coroutine clears the skeletonHit animator bool, sets time to 0 to stop the attack immediately, and then continues with the respawn logic. The same Test name is used for the respawn coroutine in the final boss script, the spike collider scripts and the patrol enemy hitbox. A reader has to open the method to learn what it does. I'll rename it to Respawn everywhere for consistency, rather than picking a per-script name. Their bodies differ slightly, but all of them handle the player respawn.

This is a pure rename, so behavior must stay identical. The coroutine is started by calling the method, not with a string, so the compiler catches any call site I miss. I should still search for StartCoroutine("Test") or StopCoroutine uses that pass the name as a string. There is no real test to add; a quick play-through of a boss death and a spike death should confirm respawn still happens.